The credits list has two problems. A blank line in the credits file makes loading fail instead of being skipped. Credit entries that carry a link often do nothing when clicked, because the click never reaches the handler. The list should ignore blank lines and open the linked entry reliably on every click.

Each line of the credits file is split on "###" with empty entries removed. Only lines with exactly two pieces become clickable items, and those pieces are stored in ButtonDataDictionary. Any other line falls into the else branch, which reads str[0] as plain text. An empty line produces zero pieces, so that branch indexes an empty array and throws. I will narrow the else to run only when str.Length > 0, so blank lines add no item at all. Lines with one piece, or three or more, keep showing just the first piece.

For clicks, the handler is attached with PointerPressed +=. ListBoxItem probably marks PointerPressed as handled for its own selection, so the handler never runs. Rewriting the list as plain controls would fix this, but it is more change than needed. I will register CreditsButtonClick through AddHandler on PointerPressedEvent with bubble routing and handledEventsToo set to true. In the same pass, the modal dialog should re-enable its owner from its Closed event rather than from the OK button. A test should load a file with blank lines without error and confirm that clicking a two-piece item reaches CreditsButtonClick.